The result filter's public surface is unreadable. The factory method is called `apwc`, and the filter exposes `omuc`, `omud` and the event `yakj`. Nobody can tell from these names that they mean the view, the "filter to sub results" switch and its change notification. I want meaningful names on the factory method and the filter interface so the main window and the tests read clearly. Behaviour must stay exactly the same.

Today `SyncViewFactory` implements `hxxp` through `apwc()`, which returns a new `sibm` typed as `aicw`. That interface has `omuc` for the control itself, `omud` for the bool that says whether only sub results are shown, and `yakj` as the event. `sibm` raises the event through `sucz.SafeInvoke` when the stored flag changes, from the CheckedChanged handlers of both radio buttons, not from the property setter. `UpdateRadioButtons` reads `omud` to set `standardButton` and `subButton`. The doc comments already say what the filter and `omud` are. Only the names are opaque, so a pure rename is enough. I am not adding wrappers or aliases because that would leave two names for the same thing. I will rename to `CreateResultFilter`, `View`, `FilterResults` and `FilterResultsChanged`.

Every reference has to move together. That means the `hxxp` and `aicw` declarations, `sibm`, the factory, and the side-panel wiring in `App` that adds the filter's view. It also means the tests. Other implementers or callers of these interfaces probably don't exist, but I should search the project to be sure. The existing test should keep pinning the current behaviour. Setting `FilterResults` to true checks `subButton` without firing `FilterResultsChanged`. Clicking `standardButton` clears the flag and fires the event exactly once. The composition test should still resolve a `sibm` from `CreateResultFilter`.